In the dock navigator's item list, a column that shows both an up and a down scroll button lays out one list item too many, so the last item overlaps the down button. Also, the pushbutton rendered through an offscreen bitmap loses its transparency. Both should be fixed so the layout and drawing look right.

The layout code counts how many list items fit in a column. The comment says each scroll button takes one item slot. The current check, though, decrements itemsInColumn once when hasUp or hasDown is true. When both buttons are visible, only one slot is reserved. The column then tries to place one more item than fits, and that item collides with a button. The simplest fix that matches the comment is to check hasUp and hasDown separately and decrement once for each. Two slots are then reserved when both are present. I should still check that itemsInColumn cannot go negative when a column holds very few slots. A test should use a column with both buttons and assert the item count is the slot count minus two.

The drawing path sends DrawPushButton output into a bitmap on purpose, according to its comment, so the alpha capabilities can be used. The bitmap is created as Format24bppRgb, which has no alpha channel. Any transparency is therefore flattened before the image is drawn. Changing the format to Format32bppArgb keeps the alpha. Nothing else in that method should need to change.